The upload command tests can only check what the server receives. They cannot check what the drawing or the stored file holds. For CadBlockMake in particular, we need to confirm which entities end up in the new block and what replaces them in model space. We also need to confirm what a stored block file contains for batch and paste uploads.

The test helper class Cad can open a drawing, run commands and upload a drawing's blocks. Nothing in it reads back the contents of a block record. The new upload tests need to assert on entity kinds in two places. One is a block the command builds in the open document's database (e.g. "Door_1" and ModelSpace). The other is the model space of a DWG downloaded from the server, which Server.FileKinds reads into a fresh Database. Taking a Database rather than a Document lets both callers share one helper.

I open a read transaction, look the name up in the BlockTable and map each object id to its kind, keeping record order. Entities of the test type PlainEntity report their Kind. Anything else is labelled "INSERT". That matches what the tests expect from model space after the make command replaces the picked entities with a reference. A missing block name probably just throws, which is fine in a test. I also need System.Linq for Select and ToArray.